The combat tests for GoatScene reach around the game too often. They open the worker panel, grant the sword and kill the hero by setting fields directly. They clear stuck input keys by hand at the start of each test. Each test file also carries its own small helpers for the same hold-wait-release and log-check chores. These tests should drive the scene the way a player would: point and click, choose options, press number keys, hold keys for a time. Only a few setups that no player could reach should stay by hand, each with a comment saying why. Two rules are still untested: the gun must not fire while the worker is selected or while the pointer is over the UI, and the dark spider must not chase when there is no ground below it.

Today CombatTests starts every test through a private Goat helper. It releases W, S, D, LeftShift and mouse button 0 by hand, starts the scene, and can pick the staff. Beside it sit Do, which flattens the output of several commands into one array, Sprint, which wraps hold LeftShift, hold key, wait, release, and Has, which asserts that lines contain given text. Several tests also skip the game and write state directly: WorkerPanel.SetActive(true), HeroLevelUp.chosenSword = true and HeroController.playerDead = true. So those tests prove the reactions but not the route a player takes to cause them. InventoryTests and WorldTests each keep their own copy of Goat and of the hold-and-release walking.

I want each test to say what the player does. The worker panel should open through "point Worker" and "click". The sword should be chosen with "send Hero OnOptionSelected" followed by "press 3". The hero should die from a 5000-damage TakeDamageCharacter instead of a flipped flag. The key names also become the ones a player types, "press 2" and "press 3" in place of Alpha2 and Alpha3. I plan to replace Sprint, Do-then-Has and the Walk helpers with one host call that holds a space-separated set of keys for a number of seconds, releases them, and returns the lines it printed. I will use the existing Expect for single-command checks. One shared call on the host is better than keeping a fourth copy in each test class, and its returned lines still let Job15 and Job21 count shots or bites.

Dropping the manual Input.SetKey resets assumes that starting a scene no longer inherits held keys from an earlier test. That probably needs a look in TestHost.Start before I lean on it. Everywhere the old Do chained commands, the logged text has to come from the command that actually prints it. That is why sequences like "press G" then "wait 2.5" split into a plain Run plus an Expect on the wait. In Job21 I have to watch the order: the no-GunShot check now covers only the half-second wait, and the mouse is released afterwards.

Some setups stay by hand, and I will comment why. The spider pool test needs defence at 1000 so the hero outlives the bites, and it places the hero directly because it tests the pool, not the walk. A hero held off the ground for 3 s cannot come from any jump. The dark spider's damage becomes one 500-point hit, because the test cares that it dies for 10 xp, not how many hits that takes.

New coverage goes in two places. Job21 gains a step where the worker is selected by pointing and clicking, and then half a second of holding Mouse0 must produce no GunShot. Next the mouse moves to 960, 100 and clicks, and a UI button click must fire nothing either. A new test walks north for 3 s so the dark spider comes. It then lifts the spider 3 m by hand, since the scene has ground everywhere, and asserts its position is unchanged after a second.

Elsewhere, the HeroTests defence test should stop relying on a fixed 23-point subtraction and instead check that small hits do nothing. WorldTests moves to indexed names like DetailButton#3. The shared hold helper must exist on the host before any of these files compile.